Quirrel's opening sequence misbehaves. Once a Quirrel game starts, forced pre-cycles stay switched on for every later cycle and game. Any room first realized on cycle 0 runs the start script again, so extra masks turn up in neighbouring rooms. When mods are reapplied, every hook is registered a second time, which doubles mask spawns and player sprites. The start should happen once, in SU_C01 only, and leave no lasting side effects.

The RainCycle_ctor hook sets rainWorld.setup.forcePrecycles to true on cycle 0 of the Quirrel save and never puts it back. Because setup lives on RainWorld, every later RainCycle inherits the pre-cycle. I will read the value before the check and restore it right after orig, so only the cycle under construction is affected. The room hook places "SU_C01" and default in the same case body, so any first-time-realized room on cycle 0 gets QuirrelStart. That is how a second mask reaches a room like SU_A22. I will drop the default label so only SU_C01 matches. RainWorld_OnModsInit calls every module's Hook() each time it runs. A reapply therefore stacks duplicate hooks, and I will guard it with a one-time flag on the plugin instance. While there, I also need to fix the oracle code: it adds the meeting sub-behavior to allSubBehaviors even when it reuses an existing one, so the Add belongs inside the null branch.

The tests should pin down each of these. After a second OnModsInit, a fresh game should hold exactly one VultureMask in the player's room, and the player's sprite leaser should still have 14 sprites. After a game is built, forcePrecycles should read false. Another RainWorldGame constructed at SU_C01 should get a preTimer of 0, since the forced pre-cycle should no longer carry over. After the start, activating SU_A22 and running two frames should leave the original mask in player.grasps[0] and no VultureMask in that room.